When a pack barcode (one that stands for several units of a product) is scanned at the till, the item is rung up at the single-unit price. Scanning a pack code should apply the pack quantity and price, so multi-unit barcodes are charged correctly.

Right now the in-memory scan index takes every active alternative barcode from ProductAlternativeBarcodeLocalService().GetAllActive() and files it under its ProductId in altByProduct, skipping only null entries and blank codes. Because of that, a pack barcode whose Multiplier is above one ends up in the same index as the plain codes. A scan hits the index and resolves to the bare product, so the multiplier is lost and the unit price is charged. My fix is to leave pack codes out of the index, skipping any alt whose Multiplier is greater than 1m. The scan then misses the index and should fall through to the database lookup, which probably applies the multiplier and the pack price.

I prefer this to teaching the index about multipliers, because the database path probably already handles packs, and a second source of pricing logic would drift. I still need to check that a miss in the index actually reaches a lookup that honours Multiplier. Codes with a multiplier of exactly one, or less, stay in the index. A test should scan a pack code and check the quantity and price it gets, and scan a multiplier-one code and check it still resolves from the index.